Several calling-card flows behave wrongly and the tests still assert the wrong results. A contact picked from the phonebook loses its name in the dial string. "Add pause twice" inserts three commas. Deleting a card while another is chosen in the card picker leaves the picker on the wrong card. A favourite chosen into a slot during Faves editing lands in the wrong place. Coming back to Settings after leaving a pane in edit mode misbehaves. These flows need correct results, and the tests should assert the fixed behaviour.

The app code is being corrected in several places, and this test class pins down each fix. Several assertions here currently encode the wrong behaviour, so they need updating rather than just extending. The first is the contact-name case. phoneSelectedTextBlock_TextChanged always blanks DisplayName, including when the chooser writes the chosen number into the box. So after picking Bob Lee the call line ends at the number. Once the name is cleared only when the text differs from NumberChosen, that call should read "+1 212 555 0147 Bob Lee". The later call for the typed "555 0100" still has no name, and there should still be exactly two calls.

The pause case is simpler. buttonAddPauseTwice_Click is meant to add two commas, not three. The step-list assertion changes from "Pause {3}" to "Pause {2}", and the dial string drops a comma, ending "99w,, Alice Martin".

The delete test needs the most rework. Today it only checks that Ids renumber. The real gap is that removing a card sitting before the selected one leaves SELECTED_CARD pointing one slot too far. This happens both from the cards list and from the edit page. I am renaming the test to say the chosen card stays chosen. It first selects picker index 1 and deletes card 0 from the list. It then dials through the phonebook and expects the surviving card's pattern, "0044 20 7946 0018 Alice Martin". That proves the selection moved down with it instead of landing on another card or on Direct Dial. Next it adds a card, selects index 1 again, and deletes card 0 through the edit page. The final picker dump should show "* 0. Card #2" followed by "1. <Direct Dial>". That covers the decrement in both delete paths and the picker rebuild on the list page. I keep the confirmation-message assertions, now naming "Sample 2 (To Edit before dialing)" for the second delete. A card deleted after the selection should leave the index alone, because the condition is a strict less-than. This test does not exercise that case.

For favourites, OnNavigatingFrom currently collapses empty slots on every non-back navigation, including the chooser launch. Tapping ChooserImage on a slot that was just emptied therefore shifts the slots before the result comes back. Skipping the collapse while s_phoneTaskCalled is set should let the result land in the intended slot. The test empties slot 0, chooses contact 3 into it, then deletes slot 1. It expects Carla Diaz at position 0 and F3 at position 1. The existing checks on Ann, F9 and Bob Lee stay as they are.

The recents test gets a tail that switches to the cards pivot, goes back, and reopens Settings. This hits the restore path. Setting SelectedIndex can fire Pivot_SelectionChanged, which clears the edit flag, so the flag must be read first. And the cards and options panes have no done button, so editButton_Click must not run there. I probably cannot assert much text from this, but the session has to run through without failing. The existing recents assertions stay unchanged.

The isolated-storage Dispose calls, the Initialize CompareExchange fix and the "More.." condition change alongside this but have no test here. They may deserve their own later.